The product window (Towary) cannot be used from the main window. It has the BazarNEX synchronisation and deactivation code, but nothing builds the form or fills the product grid. Opening it should show the active products, with stock, prices, VAT, group and BazarNEX status. The user should be able to search, filter by group and BazarNEX status, and switch to the inactive products tab. Refreshing should keep the selected product. Double-clicking a product should open its options window. After the options window closes, the list should reload with that product still selected.

The class already holds a lot of behaviour: BazarNEX synchronisation, a background worker that reads the web footer data, and bulk deactivation. What it lacks is the groundwork those handlers lean on. There is no constructor calling InitializeComponent and no shared SqlConnection built from Settings.Default.connectString. There are no fields the worker fills from nex_wyp__BazarNex, and no load handler. Most importantly, nothing loads the grid dgvKH. Other handlers in the file probably call a list-reload routine and check a "still initialising" flag, so I need to supply both under the names they expect. That still needs a look across the file.

On load I fill cbgrupa with a " Dowolna" entry first, then the distinct non-empty tw_grupa values of products that are not deleted. The leading space keeps that entry apart from any real group name. I set cbBazarGrupa and cbBranza to the same sentinel. While the combos are being filled, the combo change handlers would otherwise reload the list several times over. So I hold a flag true during filling, clear it afterwards, and load the list once. btSynchronizuj is only visible when programWspolpraca is not "Tryb samodzielny ValraNex".

The list is a single query, re-run on every refresh. I could filter one DataTable in memory with a DataView instead. I prefer re-querying, because stock and BazarNEX status change under us through synchronisation and the options window. The query joins VAT symbols, summed stock from v_stan for the warehouse in Settings.Default.ProgramSymbolZlec (an empty string if that is null), and nex_wyp__towaryParametry. The inactive tab is chosen by tabTowary.SelectedIndex == 1, which maps to tw_aktywny = 0. Search text matches symbol, name, description or other codes, and it is passed as a parameter rather than built into the SQL string. The group and BazarNEX filters each pass an empty string for the sentinel, so the query can ignore them. A BazarNEX value of 'Grupa' is shown as the group name stored in nex_wyp_ustawienia us_id 8912, or as 'Wszyscy' when that name is blank. tw_id stays in the grid but hidden.

Edge cases need care. After a reload I walk the rows and set the current cell on the one whose tw_id matches the id passed in, so a refresh doesn't jump to the top. The refresh button has to cope with no current row. When it has none, it passes an empty id, which matches nothing. The options action returns early when nothing is selected. It opens towarOpcje with twId set, shows it modally, and afterwards refreshes through the same path so the product stays selected. A double-click on the column header has RowIndex below zero and must not open the window. Any SQL failure is shown in a message box prefixed with its context, which is the style the file already uses.

Tests should open Towary the way the main window does, with the standalone cooperation mode set. Seed products 18001–18006 and check the following. The seeded T18- symbols appear in the list. Search text narrows the list. A group filter narrows it too, and " Dowolna" restores the full list. Moving a product to inactive moves it to the second tab. A refresh keeps the current row on the same tw_id. btSynchronizuj is hidden in standalone mode. Double-clicking a row opens towarOpcje for that product, and the list reloads afterwards.

The designer side must wire Load, the refresh button, the options button and CellDoubleClick to these handlers. That, and the combo handlers checking the flag, still need checking in the rest of the project.